The test files' comments point at issue numbers ("issue 6", "issue 2", and so on). A reader of the tests has no way to look those up, so the references say nothing. The comments should describe what the tests cover in their own words, with no tracker numbers.

The scene test file starts with a header comment. It lists the scenes the start program walks through (lobby, load, battle, story, item scene, boxes, ads, links) and adds "(issue 6)". Inside SceneTests, the assertion that the loaded scene name "battle" appears in the output has the trailing note "(issue 2)". The lobby and battle test headers have the same problem with issue 3, issue 5 and issue 4. Those numbers are probably meaningless to anyone outside the original tracker. The descriptive text around them already explains the intent, so I just strip the parenthetical and prefix references and keep the wording.

I considered rewording the comments more thoroughly. That adds nothing, because the descriptions already stand on their own. Nothing executable changes. The assertions, the Run commands and the checks on Level, tapToStartLbl and the Player position stay exactly as they are, so the tests' behaviour is unaffected. No new test is needed. A quick search for any leftover "issue" markers in other test files would be worthwhile.